The project context exposes host settings under inconsistent names. Some code reads `RemoteHost`, other code reads `BuildHostSettings` or `ResolvedDebugHostSettings`, and it is often unclear which host a caller gets. The debugging property page, along with the build, CMake and MSBuild code, should read one clearly named build host and one clearly named debug host. This keeps the build/debug split explicit and makes it harder to use the wrong host.

The debugging property page currently takes the build host from `newProjectContext.BuildHostSettings` and the debug host from `ResolvedDebugHostSettings`. It uses them to decide `BuildOnWindows` (local build when the build host settings are not valid), to build the `SessionLayout`, and to join the distinct user names into `UserName`. Elsewhere, the environment service, CMake mount point lookup, remote debug transfers and MSBuild test framework writing all read `RemoteHost`, and that name hides the fact that it means the build host. I am settling on `BuildHost` and `DebugHost` as the names and moving every caller to them. The build-host callers switch from `RemoteHost` to `BuildHost`, and this page moves to the pair.

The logic on this page stays the same: the same validity check, the same order when constructing `SessionLayout`, and the same build-then-debug order with `Distinct` for users. So "root" on both hosts still gives "root", and "root" with "dev" gives "root/dev". I still need to check that `DebugHost` carries the same resolved value that `ResolvedDebugHostSettings` did, including fallback to the build host when no separate debug host is set. A test should pin down `BuildOnWindows`, the layout, and `UserName` for both the same-user case and the different-user case.